The music toggle in the settings screen is an on/off switch, but the setting it is tied to is named as if it were a volume level. The naming should say what the switch really does. The music icon must keep reading and saving the player's music on/off choice so it survives a restart.

The setting icon's boolean property picks a flag on the save game from its `Setting` value. A music setting maps to `SaveGame.SettingMusicOn` in both the getter and the setter, `Sound` maps to `SettingSoundOn`, and `ControlsInverted` maps to its own flag. Anything else reads false and writes nothing. The music case is matched through `ESetting.MusicVolume`, which is misleading because the flag is a plain bool. I am renaming that enum member to `Music`, so both branches here have to compare against the new name or this file will not compile. I could keep the old name as an alias, but that would leave two names for one switch.

Other places that use `MusicVolume` still need a look. I also need to check that the member's underlying value stays the same, because icons set up in scenes probably store the setting as a number and would otherwise point at the wrong switch. A test should set an icon to the music setting, write false through it, and confirm that `SettingMusicOn` is false. The save round-trip test then pins down that the value persists.